The load handler tests `dsfun` for null right after creating it with `new` and reading XML into it. That test can never be true, so it misleads readers and static analysis. The guard should check only for an empty result. The same redundant test appears in the reminder-config screen and should go too.

The callback assigns `dsfun = new C1.Silverlight.Data.DataSet()` and then calls `ReadXmlFromString(e.Result)` on it. So by the time the guard runs, `dsfun` is a freshly constructed object. The `dsfun == null` half of the condition is dead. Only `Tables.Count <= 0` can ever clear `LoadingPageResult.LoadingRun` and return early. If `ReadXmlFromString` throws on bad XML, the null check would not catch that either, because the exception happens before the guard. I'm keeping the empty-tables check as it is, since the `ChangeFieldKey` calls right after it index `Tables[0]` and need at least one table.

I'm not adding a try/catch or restructuring the handler. The aim is only to drop the misleading condition, and behaviour for every reachable input stays identical. The reminder-config handler has the same pattern in positive form (`dsfun != null && ...`) and gets the same cleanup. A test should pin down that an empty result still turns off the loading flag and returns without touching `Tables[0]`.